Several grammar action callbacks in the MetaSharp language transformation code use local variable names that are misleading or too terse. The static and instance constructor builders call their constructor objects `type`. The auto-property builder calls its backing field name `pri`. The try/catch/finally builder uses `cc` and `tc`. The hex literal parser uses `nh`. This makes the code harder to read and review. I'd like these locals renamed so each name says what it holds. Generated ASTs and parsing behavior must stay exactly the same.

The callbacks in question take variables from `scope.Variables` with `Node.Unwrap`, build a CodeDom-style node from the `Ast` namespace, and return it through `Node.Wrap`. In the static constructor rule, the result of `new Ast.TypeConstructor()` is stored in a local named `type` and declared as `CodeTypeConstructor`. The instance constructor rule stores `new Ast.Constructor()` in a local also named `type`. These objects are not types. A reader who sees `type.Attributes` or `type.Parameters` could easily think a type declaration is being built. In the property rule, `type` already means the property's type, which shows how confusing the overloaded name is.

The rest is the same kind of problem. In the auto-property rule, `pri` holds `"__" + name`, which is the backing field's name. It is used to build the `Ast.Field` and both `Ast.ReferenceExpression` instances in the getter and setter. In the try statement rule, `cc` gathers `CodeCatchClause` items from `catches` and `catchesWithoutParameters`, and `tc` is the `Ast.TryCatchFinallyStatement` that results. In the number literal rule, `nh` is the input string with "0x" removed before it goes to `Int32.TryParse` with `NumberStyles.HexNumber`.

I'll rename these to `constructor`, `fieldName`, `catchClauses`, `statement` and `hex`. In the static constructor rule I'll also change the explicit `CodeTypeConstructor` declaration to `var`. That matches the instance constructor rule and the rest of the file. The compile-time type becomes `Ast.TypeConstructor`, which probably derives from `CodeTypeConstructor`. The members in use (`Attributes`, `CustomAttributes`, `Statements`) come from the CodeDom base, so they still resolve. `Node.Wrap` takes the same object either way.

I thought about a wider cleanup, such as pulling out shared helpers for the repeated `Extensions.Cast<...>(x).ToArray()` pattern. That would change structure and widen the review for no clear gain. Plain local renames keep this to a readability fix with no behavior change.

I need to check that each new name is free in its lambda and in the enclosing method. `constructor` and `hex` are not C# keywords. `statement` could collide with an outer `statements` or a lambda parameter in the try rule. Only the plural `statements` appears there, so it is probably fine, but I'll confirm at compile time. `fieldName` must not clash with anything else in the property lambda. I also have to rename every use. The instance constructor rule has a redundant assignment of `MemberAttributes.Public` before the `access` check, and all three assignments need the new name. The if/else logic stays exactly as it is. Nothing else in the project refers to these locals.

No new behavior needs testing. The useful check is that existing grammar tests still pass. A static constructor should still come out public static with its attributes and statements. An instance constructor should keep its access modifier, parameters and base/chained arguments. An auto property should still produce a `__name` field and a get/set pair that reference it. Try statements should keep catch clauses in order: parameterized ones first, then parameterless ones. A "0x"-prefixed literal should still parse to the same `Ast.PrimitiveExpression` value.